In the motion compensation transform code, both branches build a MatrixTransform3D into a single-letter local (a, b) and return it on the next line. The signal generator's sampling method does the same with a temporary val. These throwaway variables add noise. I'd like the values returned directly, with behaviour unchanged.

At the end of the method that builds the compensation transform, the first branch appends the output translation to rollPitchYawMatrix. It then wraps the matrix in a MatrixTransform3D held in a local called a and returns that local. The else branch fills refTransform with inverseRotate and inverseTranslate, wraps refTransform.Value in a local b, and returns it. The locals are used only once and their names say nothing. The signal generator follows the same pattern: it stores lfo.Sample() in val and returns val.

I'll return the constructed objects and the sample directly. The same object is created and returned in every path, so behaviour is unchanged. In C# evaluation order is identical, and nothing else reads these locals. I considered renaming them to something descriptive instead. With one-line use, though, inlining reads better. I'm leaving the matrix math alone. A test should only confirm that the existing outputs for both branches, and the sampled signal, stay the same.